When the garrison's training queue is full, asking for more troops should offer the troop-training boost. Once the player buys and uses it, the extra training should start right away beside the one already running instead of waiting behind it. The city job test for the garrison does not cover this path today. Its fake server probably cannot grant the boost or report the longer units queue either. The test should walk through the full-queue case end to end: offer, purchase, use, and the extra training running. That way a break in the boost flow shows up.

The garrison test currently covers a few steps. It trains Conscripts with "0" and expects a warning that it confirms. It then trains 5 Conscripts, queues Porters behind them and checks two training jobs in order. It ends by training two Porters instantly for rubies and dismissing ten Conscripts. Nothing in it tries to train while the units queue is full, so the boost offer is never exercised. I also see a small timing weakness. Right after Confirm() the test types the next amount and presses train while the confirmation dialog may still be open. I will first wait until ConfirmationMediator.DIALOG_ID is no longer open, so the press lands on the troop page.

I will extend the existing flow rather than write a separate test, because it already reaches a state where two training jobs are queued. From there, a third Porter request should open the "singleItemUsage" dialog. The test presses BuyAndUseButton and waits for two things together: the server records a TROOP_TRAINING boost, and City.queue_lengths["units"] equals GameServer.UNITS_QUEUE + 1. Checking both pins down that the purchase reached the server and that the client took in the longer queue. The test then closes the dialog and expects three training jobs, two of them running. That last check needs the Conscript training to still be going when the boosted Porter starts. So I am raising the Conscript amount from 5 to 50, since a short batch could probably finish first and the running count would be wrong.

Other files need work too. The fake server probably needs a Boosts record, an exposed UNITS_QUEUE constant and handling for buying and using the boost item. The client may need to open the item dialog when the queue is full. The instant-train and dismiss steps that follow should keep working against the boosted queue, and I still need to confirm that.